The code for the level-start messages and item drops uses bare numbers: string indices 12, 13 to 32 and 33, and collect values 2 and 6. Nobody can tell which message or pickup a number means without finding the string table or the collection handler, and editing either one can quietly break these callers. I want each use to say what it means by name, while the game keeps showing the same text and handing out the same items.

Right now, on stage select (level -1), faceAppear gets I18N.getString(12) until level slot 0 is marked completed. After that it gets one of 13 + r.Next(20), which is indices 13 to 32. Level 1 gets index 33. The two dropped pickups set collectValue to 2 (the cracked heart) and 6 (the gun). The collection code in the other file has the same problem with getString(3) and getString(4). I'll put named constants on I18N for the strings and on CollectsBehaviour for the collect values, next to the code that owns the meaning. A local enum or constants in this class wouldn't help the other callers.

Behaviour has to stay exactly the same. So HUB_FIRST_TIME must equal 12, TUTORIAL 33, COLLECT_CRACKED_HEART 2 and COLLECT_GUN 6. The random hub line is the delicate case. HUB_WISE_CRACK + r.Next(20) only works if the constant is the first of 20 consecutive entries, 13 through 32, so the base has to be 13. The existing comment about 13..32 inclusive should stay true. The two messages in the collection code also get names, and I still need to check that each name matches the text it points to. CollectsBehaviour's handling of collected values probably compares against the same numbers, so it should switch to the constants too. A test should check that each named string index returns the same text as the old literal, and that a picked-up gun or cracked heart still gives the same effect as before.